The two file-copy overloads in the Soft.Utils file utility each repeat the same cleanup block for an unfinished target twice: once when a progress callback cancels, and again in the error path when the target stream exists. That gives four identical copies of "close the stream, delete the partial file, ignore any failure." The cleanup rule should live in one place, so that any later change to how a partial copy is discarded applies to every path. Behaviour should stay exactly as it is.

Right now both copy overloads handle an unfinished target the same way. When copyProgressResult comes back as FileUtil.CopyProgressResult.Cancel, they close tofs, delete toPath, swallow any exception, and return false. The failure path does the same when tofs is not null. So one rule, "a partial target is closed and removed, and cleanup errors are ignored," is written out four times inline. If someone later changes it, for example to log the failure or to retry the delete, they could easily miss one of the copies.

I'll move the block into a private static helper that takes the FileStream and the target path, and call it from all four places. The helper keeps the exact body: Close, then File.Delete, inside a catch that ignores every Exception. Each caller keeps its own return false, and the failure paths keep their own null check, so control flow doesn't change. In the cancel paths tofs is probably already assigned, because the loop writes through it. The failure paths keep their explicit null guard, so the helper never sees a null stream. I'll keep the helper's behaviour plain and not add a null check there either, to avoid changing semantics. I'm not choosing a finally block or a using statement, because that would also close or delete on success, and that is a different rule.

Nothing else has to change. A test should pin down that cancelling from the progress callback in either overload returns false and leaves no file at the target path. It should also check that a failure partway through the copy returns false and removes the partial file, without throwing even if the delete itself fails.